The report of task hours per employee cannot be used. Its tree of tasks is not filled from the tasks the user sees: it comes from a separate table query with a hand-written "is_active" filter and is never bound to the tree. There is also no working search that turns the checked tasks and the date range into rows. A user who opens the report, picks a period and checks tasks should get, for each employee and task, the hours worked on that task, with the employee's number. The report should also stop cleanly with a visible hint when no task is checked.

Today the form builds its task list in its set-up code by calling TaskManagementTableAdapter.GetAllTaskManagementDescription with the literal where clause " where is_active = 1". It keeps the result in dtTaskManagements and sets the tree's field name and state images. From the setup lines alone the tree is never given that table as its data source. So the tree that the report depends on is probably empty or not wired up. The query also runs beside the data layer and its per-user rules, through a table adapter with a raw SQL fragment. I see no handler on the search button that collects the checked nodes and fills gridControl1, so the report cannot give any results.

I mean to build the tree's rows from the data layer's getAllTaskManagement, passing the logged-in user's id (an empty string when no user is authenticated), so the tree holds the same active tasks the user sees elsewhere. The tree reads Name as its display field and the later code reads Id and Name from the nodes. So I shape a small table of Id, ParentId, Type, Name and Number, filled from idTaskManagement, name and code. ParentId stays null so every task is a root node. If the data layer gives back null, the table stays empty and the screen does not fail. The table then becomes treeList1's DataSource. I prefer this to patching the adapter's where clause, because it keeps one place that decides which tasks are visible.

The search handler clears and refills selectedTaskManagementId and selectedTaskManagementName from the checked nodes and joins the ids into idTaskManagementList. When nothing is checked, it sets an error on popupContainerEdit1 and returns, and does not run an empty query. The range runs from the start date at midnight to one second before the day after the stop date, so a single-day range such as start = stop covers the whole day. The computing itself goes to Reporting.logicReportTaskEmployee.ConsultData, and its result is bound to gridControl1.

Other parts have to come with it. The report's captions and the error text are read by name, so a small Language class takes them from the program's resources in FormMain's culture and falls back to the report's own English text. A LanguageChanged event lets the task reports read their captions again when the language changes. The ConsultData side probably needs a look to make sure it returns the columns name, numberOfHours and number.

The test should show the whole path works from real data, not from a hand-made grid. It sets up a cost centre, a profile and a unit, and two tasks with codes 11 and 12 on device "Gate". It adds a 9–18 schedule assigned through a monthly profile, an employee numbered 7, and punches whose work codes place 10:00–12:00 on task 11 and 14:00–17:00 on task 12. The 9:00 and 18:00 punches carry work code "0". After RecalcData with automatic analysis on, the test opens ReportTaskEmployee, fills the same start and stop day, checks every tree node and clicks search.

The test then pins that no messages are raised and that the grid holds exactly "Assembly 2 7" and "Painting 3 7" after sorting. That proves the tree was populated, the hours are split per task code, and the entry and exit punches with code "0" are not counted as a task.